The test settings give the item event receiver logging level as "Info", but the real level name is "Information". Tests that feed or expect "Info" probably don't match what the configuration page and receiver accept. They should use the real name, so they check actual behaviour.

In this test's settings table, the second row sets the item event receiver logging level to "Info". A sibling test fakes the logging-level ListBox with the entries "Off", "Error", "Warning", "Info" and "Verbose", and builds its valid enforcement point with "Info". All of these are probably meant to mirror the real list, which uses "Information". A test that round-trips "Info" can pass while production code would reject it, or map it to something else, so the fixture hides a mismatch. That reading still needs a check against the project code.

I'll change "Info" to "Information" everywhere it appears in the tests. That means this settings row, plus the ListBox items and ValidEnforcementPoint in the other test file. I won't add "Info" as an alias. The tests should pin the exact level string that the settings round-trip expects, and "Warning" and "Verbose" stay as they are.